After the repliers/bidders widget is cleaned and built again, the bidders list repeater is not rebuilt. It keeps its earlier instance and element creator, so the rebuilt tree can be out of step with it. Cleaning should reset everything, so that the next initialization builds the repeater fresh along with the other elements.

CleanElements nulls the backing fields for the widget containers: _divWidgetRepliersListContainer, its sum-list child, _divNoReplies, _spnNoRepliesSpanGen and the padded bidders table. The comment says the next InitializeElements uses these nulls to build the tree again. The comment also says plainly that the repeater field is not cleared. So after a clean, the bidders repeater keeps its old instance and its old element creator, while its parent table is a new object. The repeater probably still points at the discarded tree, and that is the inconsistency.

The fix is to also set _divWidgetRepliersListContainerSumRepliersListDivPaddingTblBiddersListRptBiddersList to null. This matches how the other fields are reset, and it makes the repeater rebuild lazily along with its parent. I also reword the comment so it says the repeater is cleared and gets a new element creator. I am assuming the repeater's accessor creates it when the field is null, like the other elements; I still need to check that. A test should run clean, then initialize, and assert that the repeater is a new instance whose parent is the new bidders table.